The loop that snaps the selected object onto the nearest line or arc is hard to follow. Its tracking variables have names like dis1, objId1, pt1 and ent1, which sit right next to dis, objId2, pt2 and ent2, so it is easy to mix up the running best candidate with the current one. Anyone trying to fix or extend the snapping or trimming code has to decode them first. I'd like the names to say what each variable holds, with no change in behaviour: same nearest-curve choice, same move, same trimming.

Right now the block gets every entity that crosses the window between p1 and p2 and matches the selection filter. For each one it takes the closest point to centerPt via GetClosestPointTo and compares that distance with the best found so far. The best is held in dis1, pt1, objId1 and ent1, and objId1 equal to ObjectId.Null means nothing has been recorded yet. After the loop, if a candidate exists, the code adds pt1 to pt3d, moves objId from centerPt to pt1, and then treats ent1 as a Line or an Arc for the splitting work further down. The logic is sound. The trouble is that the numeric suffixes make "best so far" look like a sibling of the loop's objId2 and pt2, and that is exactly where someone would swap them by mistake.

I'm renaming them to minDis, nearestPt, nearestId and nearestEnt. I'm deliberately not restructuring. Merging the first-candidate branch with the less-than branch, or dropping the Null sentinel in favour of starting at double.MaxValue, would be cleaner. But either could change tie-breaking or first-hit behaviour, and I want this pass to carry no behavioural risk. The strict less-than stays, so the first of any equal-distance curves still wins. The null check after the loop stays, so a window with no matching curve still does nothing. I'm leaving dis, pt2, objId2 and ent2 as they are.

Every use has to be renamed: the initialisers, both assignment branches, the comparison, the post-loop null test, the pt3d.Add and Move calls, and both casts ("as Line" and "as Arc"). I'll search for leftover uses of the old names further down the method, because a missed one would either fail to compile or, worse, point at something else with the same name. A check should confirm that the same curve is picked for overlapping candidates, that ties keep the first one found, and that the move target and trim results are identical.